Several ticket operations in the message/reservation service methods never report back to their callers. These are assigning and unassigning a guard, tagging guards to a ticket, changing ticket status, sending a notification, and initializing a conversation. Each one posts to the server and then stops, so the success callback never runs and the error callback is never called when the request fails. Screens that wait on these callbacks to refresh, close a dialog or show an error get stuck or fail silently. Each operation should tell its caller whether it succeeded or failed.

Right now each of these async void methods (assigning, unassigning, tagging guards, changing status, SendNotify, and the conversation init) builds a data dictionary and awaits this.DoPost with dataJson set, then drops the return value. They all take an Action<EnBlankResult> onResult and a Func<Exception, string, bool> errorHandler, as SendNotify's signature shows, but neither is ever invoked. Since the methods return void, a caller has no other way to know the request finished. Any UI that waits on onResult to stop a spinner or reload data just hangs, and failures are invisible.

The fix is to capture what DoPost returns and branch on it. From the way I use it, DoPost probably returns a string body and returns null or empty when the call fails. I still need to check that against the helper, especially whether it throws or swallows exceptions. If it throws, the exception escapes an async void method and the error path I add never runs. I use string.IsNullOrEmpty to decide. On success I invoke onResult with a new EnBlankResult, because these endpoints have no payload the callers care about. Otherwise I call errorHandler with a null exception and a short message saying the response was null or failed. Both calls use the null-conditional operator so callers that pass null keep working.

I could parse the response into a typed result or inspect a status field. But the callback type is EnBlankResult, which carries no data. Nothing in these methods reads the body, and I don't want to guess at the server's response shape. Treating a non-empty response as success is the least I can do to unblock callers. The same block appears six times. A small private helper would remove that duplication, but keeping it inline matches how the rest of the file reads and keeps this change narrow. I'd consider extracting it later.

There are edge cases. A server that returns 200 with an empty body will now be reported as an error, so I need to confirm these endpoints actually return something. A response that is non-empty but describes a logical failure will be reported as success. The errorHandler's bool return value is ignored here, which seems fine because there is no retry logic. Callers that passed handlers expecting them never to fire may now see them run. So I should look at the view models that call these methods and make sure their callbacks are ready, for example that they marshal to the UI thread if needed.

A test should stub DoPost so it returns a non-empty string, then check that onResult is called once and errorHandler is not. It should stub DoPost so it returns null and then an empty string, and check that errorHandler gets a null exception and the message while onResult is not called. Passing null for both callbacks should not throw. The test should do this for each of the six methods.